This data-access class for car-load and sales-bill file paths is hard to read and maintain. Ordinary framework operations (string concatenation and formatting, string equality, null-or-empty checks, getting a DataTable out of a DataSet, row counts, cell access, ToString) are routed through a collection of oddly named static helper classes whose purpose is unclear from their names. Anyone reviewing the SQL building or row handling has to chase each helper to learn what it does. The code should express these operations directly with standard .NET calls and keep exactly the same behaviour and SQL output.

The method builds SQL text in two branches. When a car-load bill ID is present, it queries the car-load files, looks up up to five base paths, and for each row builds an insert fragment plus one update fragment chosen by keyword. Otherwise it reads the sales bill, works out a picture folder, and runs five similar query-then-build blocks. Everything is done through wrappers. `StringFormatter.BuildSelectSql` takes three strings. `RiverAtlas.Format`, `DefaultHolder44.Format` and `SingletonSentinel140.Format` take a template and arguments. `InstanceHolder0523.JoinStrings` takes a string array, and `InternalHolder122.IsEqual` compares two strings. Rows are reached through `GraniteHaven.GetRows`, `RowAccessor.GetRow` and `Token079.GetColumnValue`, and `InstanceHolder0132.ToStringValue` and `SelfHolder037.ToBoolean` cover the rest. The private helpers at the bottom (IsBlank, QueryTable, RowCount, CellText) wrap these again.

The problem is only indirection. Each wrapper matches a plain framework call by signature and by how it is used. BuildSelectSql joins three strings, so it is string.Concat. The Format variants are string.Format, JoinStrings over an array is string.Concat, and IsEqual is string.Equals. ToBoolean is used as a blank check, so it is string.IsNullOrEmpty. GetRows, GetRow and GetColumnValue become indexing into Rows, the row, and the column. The chain ExecuteDataSet → SelectFirstTable → ToDataTable(index) becomes `.Tables[index]`. `ProtectedHolder127.ToInt32(rows)` is a row count, so it becomes `Rows.Count`. The other files in this cleanup do the same replacements, so I follow that pattern to stay consistent.

I could add one shared helper class with readable names. That would still hide framework calls behind a project layer, so calling the BCL directly is simpler. I keep the calls whose meaning I have not confirmed: `SingletonHolder0104.Append`, `SingletonHolder28.AppendCondition`, `ProtectedHolder050.GetEnumerator`, `EnumeratorMoveNext.HasNext`, `SingletonHolder022.ExecuteDataSet`, and the LookupText/LookupNumber tables. That keeps the change to swaps I can check.

Edge cases need care. In the picture-folder code the null check on `o_picPath` stays before `.ToString()`. A DBNull value is not null, so DBNull.ToString() gives an empty string. I still need to check that ToStringValue treated DBNull the same way. The CellText(DataRow) overload now calls `row[...].ToString()` directly, so a null cell would throw. Data from a DataTable uses DBNull, so this is probably fine, but I should check what ToStringValue did with null. `string.Equals(a, b)` is ordinal and null-tolerant, and IsEqual probably was too. `string.Format` with a null argument prints empty, but that does not arise for path1 through path5, because blank ones are set to "" rather than null. `string.Concat` turns a null billType or carLoadBillID into an empty string, and I should check BuildSelectSql did the same. I should also check whether `.Tables[...]` with an out-of-range key would throw differently from ToDataTable.

Other files apply the same replacements and change alongside this one. The helper classes themselves may become unused, but removing them waits until every caller is converted, so I leave them in place here.

For tests, the most useful check is to capture the generated SQL strings, location_idsql, end_idsql, insertSql and ContactOperation. I would do this against a seeded database in both branches, for each keyword match and for blank and non-blank paths. The strings should be identical before and after. I would also cover an empty sales-bill result, which should still return early. Another case is a picture-path column holding DBNull, which should give the same picPath.